Several back-key and shop flows leave the game in the wrong state. When the gallery is opened from classic mode, the Android back key should return to classic mode, with the classic canvas still showing. After returning to the map, the "back to map" tip should respond to the back key and close. A purchase result shown while in classic mode should lead back to a classic grid that takes taps again. Without these fixes, players get stuck or land on the wrong screen.

In the back-key handler, the GALLERY_PANEL_SHOWN case (8) calls CloseGallery(true). That path appears to assume the gallery was reached from the map. The gallery's own back button, modelGallery.ClickBackToMap, probably already knows where the gallery was opened from. Calling it keeps the back key and the on-screen button on the same route, so I don't duplicate the return logic in GameCore. A test should open the gallery from classic, press back, and check that the state becomes 19 with goClassicCanvas still active.

After BackToMap, when the tip panel is faded in and backToMapTutorialShown is saved, gameState is left unchanged. Because of that, the back key never treats the tip as an open message. I set gameState to 7 there, the general-message state on level select. The test should expect that state right after returning to the map, and should expect LEVEL_SELECT with the panel hidden after escape.

The purchase callbacks all pass true as the last argument to goPurchaseResultPanel.Init. The result panel therefore always behaves as though the shop sits over the map. I pass gameConfig.goMapHolder.activeSelf so that it reflects where the player actually is. Closing the shop outside the map currently just sets gameState to 19. That probably does not restore whatever ClassicModeModel needs to accept taps on its grid again. Handing this to modelClassicMode.ShopClosed() lets classic mode own its own return, though I still need to check that this method sets the state itself. The test should buy from the classic shop, go back, tap a classic level holder, and expect STEP_3 with the detail panel open. Pause-state tracking in HiddenScenesGameLogic changes alongside this so the back key can also close the pause panel.